The gamepad mapping code has small bits of redundant noise. There is a stray double semicolon. Objects are allocated twice in a row, with the first one thrown away. Casts on prefab instantiation are no longer needed. These clutter the code and raise compiler or IDE warnings. The code should read cleanly with no change in behaviour.

In GinputMapper, MakeInt ends its return with an empty extra semicolon. LoadCustomMappings and NewEmptyMap each create a GamepadMap in the declaration and then immediately assign a second new GamepadMap to the same variable. That wastes an allocation and confuses readers. The button image references are created with an explicit (GameObject) cast around GameObject.Instantiate. The sibling remapper and map classes use "as GameObject" the same way. Those casts are probably redundant because the generic Instantiate overload returns the prefab's own type, which is probably why they can go. I still need to confirm that imgRefPrefab and the other prefab fields are declared as GameObject.

I prefer dropping the cast over switching to an explicit generic call, because type inference already picks the generic overload. A test should check that custom mappings still load, that a new empty map is still named and marked custom, and that the image reference object still persists across scene loads.